Checks on how an AT command ended are spelled differently across the u-connectXpress code: ResponseStatus.OK, ResponseStatus.Ok, AtStatus.OK and AtResponse.Success all appear. They need to agree, or the project will not build. The service-definition tracking should act on successful define and activate responses, exactly as it does now, and should ignore errors and timeouts.

The OnCommandResponse handler here has four branches: DefineService, the two characteristic defines, DefineDescriptor and ActivateService. Each one acts only when response.Status equals ResponseStatus.OK. The define branches assign handles, and the characteristic branch also assigns a CCCD handle from response[0]. Other handlers in the namespace compare against three more spellings, so there is no single status type to build against. The new AtStatus enum has Ok, Error and Timeout, and AtResponse exposes Status as that type. The fix is to compare against AtStatus.Ok in all four branches. I prefer an exact equality with Ok over any "not error" style check, because Timeout is a third outcome. A timed-out define must not assign a handle or start tracking a service. The null checks on definingService and definingCharacteristic stay as they are.

The other handlers that use OK, Ok or Success need the same rename, and any remaining references to ResponseStatus need a look. A test should feed an OK response to a DefineService command and check that the handle is assigned. It should also check that ERROR and Timeout responses to the define and activate commands leave the service and characteristic state unchanged.